Two exception handlers in this CodeUpdate file end their MessageBox.Show call with a doubled semicolon, which leaves an empty statement. Alongside a wider cleanup of dead code and needless variables in the project, this stray punctuation should go. The handlers' behaviour should not change.

Both catch blocks call MessageBox.Show with the exception's message, stack trace and source under sApplicationName, using an OK button and an error icon. Each call ends with ";;". The second semicolon is an empty statement. It does nothing at runtime, but it looks like a typo and some compilers or analyzers may warn about possible mistaken empty statements. The first handler goes on to set IsComplete to true, and that must stay exactly where it is. The second handler does nothing after the message box.

The fix is only to drop the extra semicolon in both places. I am not touching what the message text contains or how the error is reported, because that would reach beyond this cleanup, which elsewhere in the project only removes unused locals, redundant temporaries and empty-string concatenations. There is no logic to test here. A successful build with the same dialog content, and with IsComplete still set in the first handler, is enough to confirm nothing has changed.